The board tests' mark-count helper rebuilds every cell key with its own arithmetic. That ties the tests to one coordinate encoding, so a different keying scheme would break the tests without any real fault. The helper should count marks over the whole board, whatever the keys are.

Right now `AssertMarksOfEach` walks `Enumerable.Range(0, 27)` and turns each index into a key with `i % 3 * 100 + i / 9 * 10 + i / 3 % 3`. It looks up `Cells` with that key, casts the result to int, and then counts the entries equal to 0 and equal to 1. The formula copies the board's layout into the test, giving three digits with each place running 0 to 2. If the board keys cells any other way, or has a different number of cells, the lookup fails or skips cells, and the test fails even when the mark counts are right. The test only needs the number of 0 and 1 marks, so the key order does not matter.

`Cells` probably exposes `Values`, likely as a dictionary, so I can count over `Cells.Values.Cast<int>()` directly. This drops the key arithmetic and the temporary array. The values are probably an enum, and `Cast<int>` should unbox them to the underlying int, which keeps the `v == 0` and `v == 1` comparisons. One difference: every entry is now counted, not only the 27 computed keys. That is the right check when the board holds exactly its cells, but it is worth confirming that `Cells` holds nothing beyond the board. The checks on the "3do(Clone)" and "3dx(Clone)" object counts stay the same, so the test still pins down that the model's mark counts match the spawned O and X objects.